The message helper's method `Translate` and the logger's `Enter2`/`ExitScope` methods have unclear names that do not say what they do. Callers across the project should use clearer names that describe their purpose, without any change to the messages users see or to what gets logged.

In this file, when the colour-use case finds more than one unique background item, it formats message 61073 with the count and shows it. Before formatting, the text passes through `FormatCommand.Messages.Translate`. The call behaves correctly; only the name is vague. That method is being renamed to `ResolveText`, so this call site has to follow or the build breaks. I could keep a `Translate` forwarder for compatibility, but a second name would keep the confusion going. The call sites are few and internal, so I update them directly.

The same rename runs through the report builder, the code-element printer and the XML comparison module. The logger's `Enter2` becomes `BeginAction` and `ExitScope` becomes `Reset`, and every call site needs those too. Whether `Reset` still closes exactly what `BeginAction` opened is worth a check. Here the format string, its argument, the `> 1` threshold and the Information style all stay as they are. A build plus one check that message 61073 still shows the right count is enough.